Bookmark insertion and removal for WordPerfect documents is only exercised on flat .wpd files. Documents stored inside an OLE compound file, where the WordPerfect data is the stream "PerfectOffice_MAIN", can already be read and converted, but nothing shows that bookmarks can be inserted into them or removed again. The working copy must also stay a compound file. Bookmarking needs to work for these documents too, with the bookmark landing at the same position in the main stream as in a flat file, and removal has to clear it again.

The bookmark tests share an `Insert` helper. It writes a flat sample containing "Hello world." with `WpSample.Write` and points `WELVOLIA_CONFIG_DIR` at a prefs folder under the test directory. It then stores a user preference and inserts the given bookmark strings, reporting the count through `n`. The single-bookmark, removal and two-bookmark tests all run on that flat file and read the result back from the copy "sample.$~_". Compound documents only appear in `ReadsACompoundDocument`. That test builds the container inline: it writes a flat file, creates a root storage with OpenMcdf and copies the bytes into a "PerfectOffice_MAIN" stream.

To cover bookmarking on compound input I need that wrapping step in two places. So I am moving it into `WpSample.Compound`. It reads the flat bytes, deletes the file, creates the root storage at the same path, writes the main stream and returns the path. Replacing the file in place means it chains directly after `WpSample.Write`. The conversion test then shrinks to one line, and `Insert` only has to call it. I considered a second, separate insert helper for compound files, but that would duplicate the preference setup and environment variable handling. A `bool compound` parameter on `Insert` keeps all of that in one place. The three existing tests pass `false` and keep their behaviour.

The new test inserts the "world" bookmark pair into a compound sample. It then checks three things. First, the copy can still be opened with `OpenMcdf.RootStorage.OpenRead`, so it stays a container and is not flattened into a bare .wpd. Second, `FcBegin` of "El2a1O" is 38 + 14 + 18 + 6. That is the header, one 14-byte index entry, one 18-byte name packet, and the 6 characters into the paragraph. This is the same arithmetic the flat tests use, so it pins down that offsets are counted inside the main stream rather than inside the container file. Third, after `RemoveBookmarks(dir)` the bookmark can no longer be read.

One thing I still need to check is that the test's `Read` helper can see bookmarks inside a compound copy at all. If it reads the raw file as flat WordPerfect, the offset assertion would fail for the wrong reason. The handle's insert and remove paths also probably need to find the main stream, edit it, and write it back into a compound copy instead of assuming a flat file. That work sits outside this test file and needs to be in place alongside it.

For edge cases, `Compound` deletes the flat file before creating the storage, so that OpenMcdf creates a fresh file rather than opening the existing flat one. The compound test uses a single bookmark pair. The multi-bookmark offsets are already covered on flat files, and if offsets inside the stream behave the same, one case is enough to catch a container-level mistake.